On the leaderboard, if a page after the first fails to load, no further pages are ever requested until the screen is disabled, so the board stays stuck. A failed later page should be requested again, with the same range, on the next load or scroll.

Right now `iscalling` is set to true before the leaderboard request to block overlapping loads. It is cleared only when a response is handled successfully, or in the branch that shows the empty board. When a page past the first fails, nothing resets it, so every later `getLeaderBoard` call is blocked until OnDisable. The paging offset `intervels` has probably already moved forward by 50 for that request. Just clearing the flag would then skip the failed range instead of retrying it.

So in the failure branch for later pages I clear `iscalling` and, when `maxLeaders > 0`, step `intervels` back by 50. The next load then asks for the same range again. I'm not retrying automatically, because that could loop against a server that keeps failing. I'll also update the comment that says the flag stays set. The test should give the board a `maxRank` large enough to need a second page and make that page (range_from=51) fail. It should check that the next `getLeaderBoard` call requests range_from=51&range_to=100 again.